Sorting a worksheet range by fill color gives wrong results for some cells. When a cell's fill comes from its row, column or style rather than being set on the cell itself, the sort does not see that fill. Cells should be grouped by the fill they actually display.

The fill sort condition's CompareCells asks each row for GetResolvedCellFormat of the column. It then compares that format's Fill with the condition's fill using object.Equals and passes the two match flags to CompareByMatch along with SortDirection. The trouble is probably that Fill on the resolved format still reflects only what is set at that level. A cell that inherits its fill therefore never matches, or matches the wrong thing. The format also exposes FillResolved, which is the fully resolved value, so I compare against that instead. I prefer this to walking the inheritance chain myself inside the condition.

The font color condition has the same flaw. There I switch to FontColorInfoResolved. Because that value can be null, I fall back to WorkbookColorInfo.Automatic. I still need to check whether FillResolved can ever be null, since object.Equals would then just report no match. A test should sort cells whose fill comes only from a style or from the row, and confirm they group with cells that have the same fill set directly.